Double-clicking a project in the Bearbeiter-to-Projekt form toggles whether it is "Aufgenommen" and updates the database and the list's items. On Mono, though, the list on screen keeps showing the old text until something else forces a repaint. The entry should visibly update at once.

Today the double-click handler runs an UPDATE on ATB_Bearbeiter_zu_Projekt. After it returns, the handler sets row("Aufnehmen") on the in-memory row, so the display text (NameAuf) changes without a requery. The existing test checks the item texts through Items(frm.lstProjekt), and those are already right. The trouble is the painting: Mono probably does not repaint the list box when the underlying row changes, so the old "Gamma (Aufgenommen)" stays on screen. The simplest fix is to call lstProjekt.Invalidate() right after the row change, inside the Try, so a failed UPDATE neither changes the row nor forces a repaint. Requerying or rebinding the data source would also work, but it is heavier and would likely lose the selection.

A text check cannot catch a stale paint, so the test needs to compare pixels. I'll add a helper in UiHelpers. It pumps the waiting messages with DoEvents, captures the control's client area from the screen, forces a Refresh, captures again, and reports whether the two captures match. The test checks this before the double-click, to show the helper agrees on a settled list, and again after it, where it should fail without the Invalidate. The capture depends on the form actually being visible on screen.